The receipt-planning code for purchase orders refers to the "no choice made" decision under a name that reads as if a default option had been applied. The same kind of misleading naming shows up in several shared core enums. The wanted outcome is names that say what each value means, with receipt behaviour unchanged.

This file calls RecepcionOrdenCompra.Planear in two places. The first builds the preview plan for each involved order. The second takes each order's decision from the dialog and falls back when the dialog gave no decision for that order, meaning `decisiones` is null or lacks `idOrden`. Both use Decision.PorDefecto, the second only as that fallback. That value does not stand for a chosen default. It marks that the user has not decided yet, and Planear has to treat that case on its own. The name invites people to read it as a real choice, so the core enum member gets a name that says "not decided". The same kind of rename is happening across other core enums, such as the movement direction, warehouse role and entry-unit scope values.

I rename the member itself rather than add an alias. Keeping both names would leave the ambiguity in place. A clean rename makes the compiler flag every caller, including these two. The comment above the fallback still names the old member, so it needs updating too. If any of these enum values are ever stored or compared as integers, the underlying number must stay the same; that probably needs a look. A test should pin down that Planear gives the same plan for an order with no dialog decision as it did before the rename.